The bike upgrade controller lists coin prices for each upgrade level, but nothing charges those amounts. Anyone tuning the store is misled. The controller should state plainly what its upgrade arrays mean. It should also stop loading saved bonus purchases on its own at start.

Today CycleNitrous, CycleAcceleration, BikeNitrous and BikeAcceleration are filled with what the comment calls the coin price of each level. As far as I can tell, the store only uses their lengths: it sells an upgrade while the current level is below the array length. The numbers are dead data that look authoritative. I could keep them and wire pricing in, but that is a behaviour change. I will size the arrays with the same lengths and write a comment that says only the length matters. The counts of 2, 3, 5 and 5 must stay exactly as they are, or the upgrade caps shift.

Start copies each bonusID flag from PlayerPrefs into bonusPurchased. I am dropping that from the controller. Before I do, I need to confirm that every reader of bonusPurchased gets its values from somewhere else, probably wherever purchases are made or saved. Otherwise purchased bonuses would silently read false after a restart. A test should check that upgrades stop being offered at each array length. It should also check that saved bonuses still show as purchased after reload.